The top-level viewer window class has an unclear name, zPBZ, and the code that creates and loads report frames refers to it by that name. It should have a readable name that says it is a frame window. That way anyone reading frame creation, view frames and embedded loading can tell what is being passed.

In this file, CreateFrame, the private CreateViewFrame and LoadEmbeddedAable all take or return zPBZ, and CreateViewFrame also returns it. zPBZ is the viewer's top-level window: it holds a Window and a DockPanel, may carry a menu bar, and tells its window listeners when it closes. Its declaring file already has a global alias, FrameWindow = zPBZ, next to UIAppFrame, ViewerApplication and ReportFrameHost. I could use that alias here and leave the class alone, but then the real type still carries the unclear name. I will rename the class itself to FrameWindow.

That alias would now clash with the class name, so I drop it. The other three aliases then point at FrameWindow. In this file I change the three signatures and nothing in the method bodies. Every other place that still writes zPBZ probably needs the same change, and I still need to search for them. The build is the real test, along with a check that frame creation and embedded loading behave as they did before.